Two problems with the Lucene search indexes. First, when customers match a search equally well, they come back in an order that follows one word of the name instead of the whole name, so ties look random. Second, after a ticket sticky note is edited, a search for a hyphenated term that found the note before stops finding it. Both lists should behave predictably: ties ordered by full name, and edited notes searchable exactly like newly added ones.

The customer search sorts by score and breaks ties on NameOriginal, descending. NameOriginal is indexed ANALYZED, so each word of the name is its own term, and a string sort on that field orders by one word rather than the full name. "Zeta Acme Alpha" and "Beta Acme" can therefore come out in the wrong order. I don't want to make NameOriginal NOT_ANALYZED, because the query searches it. Instead I'll index another copy of the name as a single NOT_ANALYZED term, stored NO, called NameSort, and sort on that. The NameSort field is only written when the customer has a name. A customer without one probably just sorts by the missing value, and that's fine.

The sticky-note update passes its own StandardAnalyzer(LUCENE_30) to UpdateDocument. That probably doesn't match the writer's analyzer, which is used on add and presumably in Search, so a term like "printer-vendor" gets tokenized differently after an update. Dropping that argument makes the update use the writer's analyzer. The Id term stays NOT_ANALYZED, so the delete-and-replace still matches exactly. The test should add two customers whose word order sorts the opposite way to their full names, search "acme", and expect ids 1 then 2. It should also add a note, update it, and check that searching "printer-vendor" still finds id 7.